The level input fields on the audio effect panel (bass, spatial, the soft and dream effects, amp and the twelve EQ gains) throw when the text is not a number: an empty box, a lone minus sign, or letters. Such text should be handled like an out-of-range number, so the slider's own value goes back into the box. Separately, the three reflector initializers (gain, time and Again) run the non-Android fallback on every platform, including Android. On Android they should call only the plugin, as the bass mixer initializer already does.

Each onInputChange handler reads the InputField text under the slider's "Input" child and calls float.Parse on it. Any text that is not a number, such as "", "-", "." or stray letters, makes float.Parse throw. A user can easily leave a box in one of those states. The handler then stops before it reaches its own branches. The doc comment above onInputChangeBass_gain says that out-of-range input puts the slider's value back into the text, so that recovery already exists, but bad text never gets there.

The least intrusive fix is float.TryParse, setting the value to float.NaN when parsing fails. Every comparison with NaN is false, so NaN fails both the 0-1 check and the -12 to 12 check and goes into the same else path that out-of-range numbers already take. I prefer this to an early return, because an early return would leave the bad text in the box. It also keeps the handlers structurally alike and avoids adding another branch to each one. I can widen the doc comment to say that non-numeric text is handled the same way. TryParse uses the same culture defaults as float.Parse, so text that parsed before still parses to the same value. Text like "Infinity" still parses, but it fails the bounds and is restored as before. I apply the same change to all eighteen handlers: the six 3D sliders and EQ00 through EQ11.

The second problem is in initialize_Refector_gain, initialize_Refector_time and initialize_Refector_Again. Today they call RefGainAllSet, RefDelayAllSet and RefAGainAllSet first and then, on Android only, call the matching musicSoul3D_initialize_Reflector_* method on m_plugInAudio. A comment justifies this by saying the call writes to m_testAudio on every platform, so the fallback must exist even on Android. That conflicts with how the bass mixer is set up: as I read it, the fallback exists only off Android. If that holds, these calls probably hit a missing object on Android, or at best duplicate the plugin's work.

I want these three to follow the same shape as initialize_BassMixer. On Android they call only the plugin. Otherwise they run the fallback setter with effectMode and P_allpass2_feedback, P_allpD or P_allAg as today. I drop the outdated comment and replace it with one that points to initialize_BassMixer. I could guard the fallback with a null check instead, but that would hide the platform split rather than state it. I still need to check that nothing else on Android relies on the values the fallback setters used to write before the plugin call. I also need to confirm that the fallback is really not created on Android, because other files change alongside this.

Edge cases: the EQ handlers have a blank line after the parse, and I keep it as is. The bass handler sets the slider through a path that can re-trigger onChangeBass_gain. This fix does not touch that path, because bad text now simply goes to the restore branch.

A test should type empty text, "-", and letters into a 0-1 box and into an EQ box. It should confirm that nothing throws, the slider value is unchanged, and the box shows the slider's value again. Valid in-range values should still move the slider. For the initializers, the test should check that on Android only the plugin's initialize method is called. Off Android, the fallback setters should still receive the same arguments as before.